The tutorial character popup can hang the game. If the voice pool holds only one voice and it matches the current voice, the voice reroll loops forever. Starting a second character message while one is still spawning also leaves the earlier delayed spawn running alongside the new one. Both cases should behave cleanly: no freeze, and only the latest request spawns.

Two problems sit in the character popup flow. First, the method that sets up a message seeds `_rand` from the message type and voice, then fires `StartCoroutine(DelaySpawnCharacter())` without keeping a handle. A second call before the first delay finishes leaves two coroutines racing, and both spawn a character. I'll store the coroutine in a field, stop any earlier one before starting a new one, and keep the latest request as the one that wins. That needs nothing new in the spawn coroutine. Whether it should clear the field when it finishes is worth a look, though stopping a finished coroutine is probably harmless.

Second, the voice selection loops `while (prevVoice == _currentVoice)`. The existing comment already admits it never ends when the pool contains only the current voice. Rather than special-casing a pool of one, I'll also require that the pool holds some voice other than `prevVoice`. That covers duplicates of the same voice too. When no other voice exists, the current voice stays. Tests should cover a pool of only the same voice, which must return without hanging, and two back-to-back calls, which must produce a single spawn.